When the server cannot be reached, the logon window shows the "could not contact server" error box twice: once for the main attempt and again for the automatic retry on the backup server. Users should see each login error in a box only once.

In btnLogin_Click, clsMarketwatch.doLogin(false, false) runs first. On a -91 result it tries the backup server with doLogin(true, false), and the result then decides the outcome. doLogin reports every error through callSendMessage, which points at this window. So when both attempts fail, the user gets the same message box twice. The second argument probably chooses between a box and a report only to the status log and its pop-up, the way the auto-reconnect reports. I'll pass true on the backup attempt and leave the first attempt as it is. Silencing the first attempt is the wrong fix, because then a wrong password or an expired demo would show no box at all. Dropping the backup retry is also wrong, since it matches the reconnect behaviour.

One edge case is that a backup attempt failing with a different error now shows only in the log and pop-up. That is acceptable because the first box has already told the user. I'll also update the doc comment. A test should point the port at a socket that hangs up and check three things. The logon shows exactly one "Login Error : Could not contact Server, please try again!" box. A direct doLogin still returns -91. The logon window stays open afterwards.